Resolving a file in a Git working copy with no local changes should leave the user's stashes alone. Today a stash the user made earlier can be consumed or dropped during Resolve, which loses or reapplies work they deliberately set aside.

Resolve on the Git project probably stashes the working tree, does its work, and then pops or drops the top stash. When the tree is already clean, LibGit2Sharp's Stashes.Add creates no entry, so the later pop or drop probably hits whatever stash was already on top. That is the user's own older stash, which then gets reapplied or thrown away. I still need to read Resolve to confirm which of the two it does. The fix should make the cleanup depend on whether Add actually returned a new stash, not assume one exists. Guessing from stash counts taken before and after is weaker than checking what Add returned.

The test reproduces this. Ann commits and pushes Board.PcbDoc with the content "board", edits it to "draft", and stashes that edit herself, which leaves the tree clean with one stash. It then calls Resolve on the board. The test checks that Resolve returns 0, that the file still reads "board" (so the draft was not popped back), and that exactly one stash remains.